In the GUI helper that builds the category and attribute lookup dictionaries, both methods name their local result dictionary `dicT`. The name tells a reader nothing about what the dictionary holds, so the code is harder to read and maintain. Each local should have a name that says what it contains, and the behaviour and return values of both methods must stay exactly as they are.

The method that loads categories creates a new CategoryClient on every call, orders the results by Name and adds each Id/Name pair to a local `Dictionary<int, string>` called `dicT`, which it then returns. `GetAttributes(int? categoryId)` fills and returns a dictionary with the same name, iterating `attributeClientModels.OrderBy(a => a.Name)`. Nothing is wrong functionally. The problem is that `dicT` is an unclear name, and using it in both methods hides which data each one builds. I'm renaming the locals to `categories` and `attributes`. This is a local rename only. Method signatures, return types and public names stay the same, so no callers need to change.

I'm keeping the rest as it is: `Add` still throws ArgumentException on a duplicate Id, the client still is not cached, and insertion still follows name order. The existing comments still describe that behaviour correctly. I won't add a test just for the rename, because there is no new behaviour to pin down. What matters is that the project compiles and that any existing checks on returned key/value pairs and their order still pass.